The local user database should only be readable with the key the app keeps in secure storage. Nothing checks this today, so a change that drops the key or leaves the file as plain SQLite would go unnoticed. I want a test that fails in that case.

The start tests only check resources and localized strings. Nothing exercises ApplicationContext or the database file on disk. I am assuming the context already applies a password stored under "db_pass" in SecureStorage, but that needs a look before I rely on it. The test first opens ApplicationContext and queries Config. The count assertion is trivially true; its job is to force the file to be created and the key to be generated. I then assert that SecureStorage.Default returns a non-empty "db_pass".

Next I open the same file with a plain SqliteConnection and no password, then query sqlite_master. Ordering matters here. If the context had not run first, SQLite would create an empty file, the query would succeed, and the test would prove nothing. Expecting a SqliteException whose message contains "not a database" separates an encrypted file from a missing or plain one. The path mixes "/" and "\\". It probably mirrors how the context builds the location, and that still needs checking.